The fight-type names don't match the game's numbering. A map monster fight has type 0 and drops loot through FightDrop/DungeonDrop. Types 1 and 3 are sparring or contests, which FightReadyModel.IsQieChuo recognises and which give no drops. Code written against the names can therefore tag fights with the wrong type and get the wrong drops. Walking up to a map monster should fight it through to its result screen.

Right now FightType.Normal is 0 and FightType.NormalBoss is 1. The values the game actually uses tell a different story. A map monster fight never sets a type, so it is 0, and it drops loot through FightDrop/DungeonDrop. Value 1, along with 3, is what IsQieChuo treats as sparring, which drops nothing. The old "0，1，3" note also only says those types get no loot when shenshi is short. That note is easy to misread as "these all drop loot", so I'm rewording the header comment to spell out each case.

I'll swap the values: NormalBoss becomes 0 and Normal becomes 1. I'm keeping the existing names rather than adding new ones, because other code already refers to them. That means every caller needs checking for which value it really means. The tests that set up a map fight move from Normal to NormalBoss so they still run as type 0. I'll also add a test that walks the player into the wolf pack (roles 1010/1011). It should confirm the fight scene opens with 1010 in the fight service's role list and that the FightEndUI shows a win and a role row. It should also check that the monster's marker is gone from the map and that closing the result screen tears everything down.